The city-screen test that builds a farm from the build dialog is fragile. It expects the new building to appear under a fixed record id and checks that record's slot. The test should instead confirm that a farm (type 1101) now stands in slot 7 of the player's current city, whatever id the record gets.

Right now the test clicks the "farm" label and then waits up to 20 frames for DB_CityMap.Get(5) to be non-null. It then asserts that record 5 has slotId 7 and typeId 1101. That ties the test to whatever id the server or the local data happens to hand out. If the seed data changes, or another building is created first, the wait probably times out or reads an unrelated record, even though the build itself worked.

The thing I actually care about is the city map of the player's current city. I'll add a small helper that calls GetByUid_CityId with PlayerData.inst.uid and PlayerData.inst.cityId and finds the entry whose slotId is 7. The test waits until that lookup returns something and then asserts typeId 1101. The slot check is now part of the lookup, so a separate slotId assertion is redundant. I should still check that GetByUid_CityId returns an empty list rather than null before data arrives, so the helper doesn't throw while it waits. The test also assumes slot 7 starts out empty.